Cloud sync of drawn lines misbehaves in several ways. Large deletions that are meant to upload one batch after another actually overlap. A flag from one pushed line can change how later lines in the same push are handled. When a security already has metadata stored, its cross-period line metadata is silently dropped. The request-status map and the pool of pre-fetched cloud IDs are touched from concurrent async paths, which risks corrupt state or the same ID going to two lines. Deletions should run strictly in order, each line should be handled on its own, metadata should be complete, and ID assignment should be race-free.

The delete path is the clearest fault. DeleteChartDrawlines builds a cold task and puts it in `_deleteTasks`, and the timer handler calls `Start()`. The comment says this keeps large deletions in sequence, but the task wraps an async lambda passed to the non-generic `Task` constructor. That lambda becomes async void. The task counts as complete at the first await inside `UploadDeleteLinesAsync`, and the handler never waits on the real work, so later batches can overlap it. I will build the task as a `Task<Task>` whose body returns the `UploadDeleteLinesAsync` task. After `Start()`, the handler checks for `Task<Task>` and awaits `Unwrap()`, which gives the ordering the comment already claims. The queue still holds plain `Task`, so the type check keeps the handler working if anything else is ever queued. The handler already awaits elsewhere, so I expect it to be async already; I still need to confirm that.

In the push-handling loop over `pushData.Lines`, `findPeriod` is reset on every iteration but `handleDelete` is not. It is declared outside the loop, so once one line sets it, every later line in the same push inherits it. Resetting it at the top of each iteration, next to `findPeriod`, fixes this without restructuring the loop.

`_allMateDataRequestDic` is written by the metadata download, in the success branch, the 10001 branch, the error branch, the fallback that sets false when the key is missing, and the catch block. It is read during load to decide whether lines missing from the server may be deleted. `_allLinesMateDataDic` uses `TryAdd`, so it is probably a concurrent dictionary. The request map uses plain `ContainsKey` and indexer access, so it probably is not. I will lock on the dictionary for every access. That includes the ContainsKey-then-set pair, so it stays atomic, and the reader, where I copy the lookup result into a local inside the lock and then test it outside. A `ConcurrentDictionary` swap would also work, but it would change the field's type for any other users, and locking keeps the change local.

When building cross-period metadata, `TryAdd` does nothing if the first block has already stored a list for the key. The comment says AddMetaData is the merge path, yet nothing calls it, so those entries are lost. When `TryAdd` returns false, I will call `AddMetaData(key, CROSSPERIOD, page, corsslineMetaDatas)` so the entries are merged into the existing list.

`_newIDs` is a stack. The fetch path pushes IDs, `SetDrawlineNodeValue` may take one, and `UploadNewlinesRequestAsync` checks `Count > 0` and then pops. That check and pop can interleave with another consumer, which could throw on an empty stack or hand the same ID to two lines. I will add a small helper that checks and pops under a single lock and returns the ID through an out parameter. I will also lock around pushes and around both `SetDrawlineNodeValue` calls. I lock inside the foreach on push so that a long batch does not block consumers. The lock around `SetDrawlineNodeValue` should not nest with other locks, but I should glance at that method to be sure.

Tests should cover four things. A second queued delete must not start until the first upload task finishes. A push where an early line sets `handleDelete` must not change how a later line is handled. When the key already has metadata, the stored list must include the cross-period entry afterwards. Many concurrent uploads drawing from a small ID stack must get distinct IDs and must not throw when the stack runs dry.